The friend chat dialog code uses throwaway local names such as tmpJson and tmpCtrl for the dialog entries and bubble controllers it handles. These names say nothing about what the values are, and the history layout loop and the left and right item getters are harder to read and review than they should be. The same vague naming appears in other files across the project. I want these locals renamed so each name says what it holds, with no change in behaviour, so later work on the chat history and the bubble pooling is easier to follow.

The history layout walks dialogList. For each entry it checks "isSend" and gets a bubble from GetOrCreateRightItem or GetOrCreateLeftItem. It then positions the bubble with SetAPosForDialog, which uses the running currentInputPosY. Each getter reuses a pooled FriendChatFriendDialogController while its index is below the pool count, calling RefreshData and SetActive(true). Otherwise it advances the index, creates a new controller and adds it to the list. Inside the loop the entry is called tmpJson and the controller tmpCtrl. The getters also use tmpCtrl for what they return. The parameter in those getters is already named dialogJson, so the loop variable and the parameter refer to the same thing under two names. That mismatch is the main reason to rename.

I rename the loop variable to dialogJson to match the parameter, and every controller local to dialogCtrl. I keep to renames and do not reshape anything else. The two branches of the loop only differ in which getter they call. I could collapse them into one call chosen by the "isSend" flag, but that mixes a readability rename with a structural change in the layout path, and I want a purely mechanical change here. The pooling order also stays exactly as it is: the index is incremented before Create, which keeps it equal to the pool count after Add. Merging or reordering the getters is not part of this work.

Each dialogCtrl sits in its own block scope: the if and else branches of the loop, and the reuse and create branches of each getter. Giving them the same name causes no collision or shadowing. None of these blocks touch another local named dialogJson or dialogCtrl, so the new names do not hide anything. The loop sits in its own method, separate from the getters' parameter, so reusing the name dialogJson across methods does not conflict. I still need to check the rest of the file for any field or outer local with these names before settling on them.

The same cleanup runs in sibling files in the same commit. The marriage mail handling moves from getjson to marriageJson. A confirm string moves from str to confirmFormat and a tip string to tipText. The guild invade cost moves from num_1 to usedCount. The atlas search moves from list to atlasList and tmpHeroInfo to heroInfo. Each is local to its method and does not touch any public surface, so no callers have to change.

Because nothing but local names changes, there is no new behaviour to cover with a test. The check is that the project compiles and that the chat history still lays out the same way. Sent messages should use the right-side template with the player's icon and name, and received ones the left-side template with mData's icon and name. Reopening a chat should reuse pooled bubbles rather than creating extras. The pool counts should match the number of right and left entries shown.